The out-of-build copy files in 001 carry header comments of the form "The built copy: src/…:lines". These tell a reader where the compiled version of each duplicated type lives. Several of these comments point at the path src/_Nati-0_0.cs, which is an unclear, unreadable name, while the built source is src/NativeWrappers.cs. The provenance comments should name src/NativeWrappers.cs everywhere, so that someone comparing a copy with its built counterpart can find the right file without guessing. Line ranges and code stay as they are.

This file holds reference copies of BriteMex types that were moved out of src/App/Interop/BriteMex.cs. The copies include PropertyHandle, DescriptorHandle, Win32Window, ArticleEntity, IArticleEntity, IBasketItem, IBasketCalcItem, IBasketArticlePriceComponent and IBasketArticleCalculation. Each namespace block is preceded by a comment naming its built copy as src/_Nati-0_0.cs with a line range, such as 265-327 or 1438-1589. The built wrappers are in src/NativeWrappers.cs, so these pointers lead nowhere useful. The only problem is the stale path string.

My fix is a plain textual replacement of the path prefix. I keep each line range exactly as it is. I am trusting that the ranges already match NativeWrappers.cs, and that assumption still needs a spot-check against the real file. The other way would be to drop the paths and refer to types by name alone. But the established convention across these copy files is path:range, and a sibling file already uses that form for src/App/Interop/BriteMex.cs:135-171. Staying consistent is worth more than redesigning the format. I leave the "Moved here from src/App/Interop/BriteMex.cs." line alone, because it names a different, correct source.

The same stale name also appears in other copy files. One says "Moved here from src/_Nati-0_0.cs." and another points to src/_Nati-0_0.cs:24-214 for IDocumentManager. Both get the same rename, and I should search the whole tree, including the README, for any remaining references to the old name. Since these files are out of the build, nothing needs to compile differently. A useful check would be a small script that parses every "The built copy:" header, confirms the named file exists, and confirms the range lies within its line count. That script would catch this kind of drift in the future.